Adding an email alias to a Box user returns the new alias, but the user's cached alias list does not contain it until the next Refresh. Code that reads the list right after adding sees stale data. The new alias should appear in the list immediately.

Today Add in the email alias collection calls Refresh if FList is null, so the list exists. It then calls UserEmailAliasAdd on the storage with FOwner.ID and the email, creates a TElBoxUserEmailAlias, loads it from the returned JSON and hands it back. It never puts that object into FList, and the comment says outright that the alias only shows up after the next Refresh. So any enumeration or count right after Add is one short. Calling Refresh again after the add would also fix it, but that costs a second round trip. The server response already gives a fully loaded object, so I would rather append Result to FList right after Result.Load succeeds.

Placing the append inside the try, after Load, means a failed Load takes the catch path and never leaves a half-built object in the list. I also need to update the comment so it no longer claims the alias is missing until Refresh. A test should add an alias and check that the list count grows by one. It should also check that the returned instance is the one stored in the list, without calling Refresh.